The power-up pools in the health script are unfair and inconsistent between the two players. Player two's points fill twice as fast as player one's. Player one's damage boost never spends its points, so holding a full pool lets them stack damage with repeated presses. Player two's damage boost has the same problem. After a heal, neither health bar updates. Both players should charge at the same rate, pay for every power-up, and see heals on their bar right away.

In Update, count1 and count2 each rise by 3 * Time.deltaTime while under 500. But count2 has a second identical block further down, after player one's q/e handling, so player two charges at double the rate. The cause is simply that duplicate. I'll remove the second block rather than halve the increment, so the two players' code stays symmetric. The "e" and "0" branches check for 300 points and add 5 to attackDamage but never subtract anything. That's why a pool of 300 or more allows unlimited boosts. Each of them should take 300, the same as the heals. The heal branches change currentHealth and playerTwoCurrentHealth but leave healthSlider and playerTwoHealthSlider stale until something else writes to them. Setting each slider's value right after the heal is the direct fix. Health still isn't capped at startingHealth, so health may go past the slider's maximum. The slider probably clamps to its own max, but that needs a look. The comments above these branches also need rewriting so they no longer describe the old behaviour.

One edge case: q and e pressed in the same frame with a pool of at least 600 now buy both. With a pool under 600, the second check runs against the reduced count and fails. A test should pin down several things. Equal pool growth for both players over the same elapsed time. The pool dropping by 300 on each boost. A boost refused once the pool is below 300. The slider value matching health immediately after a heal.